Tidy up the border-line class in the document framework. Its factory and clone methods build an object into a throwaway local variable and only then return it, which adds noise. The behaviour must stay exactly the same. This is part of a wider readability cleanup across the document code.

In TsBorderLine, GetDefaultBorder builds a new instance with Width 0.2, a Single border style and black colour, stores it in a local named line, and returns it. Clone does the same: it copies Color, Width and m_borderStyle into a local named box, then returns it. The locals add nothing. They are never inspected or changed before the return, so the object initializer can be returned directly. Clone reads the backing field m_borderStyle, not the property, and I keep that as is so its semantics don't shift.

This matches the other cleanups in the namespace, such as dropping a stray semicolon, renaming a loop counter, and inlining the selector lambda in ToFileFilter. Nothing outside the class has to change, because the signatures are identical. A test should check that GetDefaultBorder still yields 0.2, Single and black, and that Clone produces a distinct instance with equal Color, Width and BorderStyle.